On Switch-named controllers, pressing the button labelled "Y" opens the vault. On those pads Y is the left face button, not the top one, so the vault shortcut fires on the wrong button. Only the real top face button should open the vault on Switch pads, as it does on every other controller.

IsJoystickTopFaceButtonJustPressed matches a just-pressed element in several ways. It takes element id 9 on non-Switch pads or id 7 on Switch-named ones. It also takes any element named Y, Triangle, Action Top Row 2, Button Y and so on. The id check already accounts for isSwitch, but the "Y" name match does not. So on a Nintendo pad an element named Y still counts as the top face button, even though on that layout Y sits on the left. The fix I want is to guard the "Y" name match with !isSwitch, the same way the id checks are guarded. I also need to update the summary comment to say why.

For the test, I will build a joystick named "Pro Controller" / "Nintendo Switch" with 14 buttons and name element 6 "Y". Element 6 avoids the Switch id 7, so only the name path could match it. The test presses that button, steps a frame, and asserts the backdrop does not appear. It removes the pad in a finally block so the checks that follow are not affected.